The in-flight airspace check is meant to look back along the track by the configured behind distance, as its own comment says, but it only looks back one mile. The two course-line variables also carry swapped names: the ahead line is called rear and the behind line forward. I want the behind line to honour the configured distance and both names to say what they hold.

Right now the code builds two rhumb lines for the penetration calculation. The first runs from the current position to a point ahead by the larger of the speed-based VIEWAHEADMINUTES distance and 10 miles, yet it is called rearCourse. The second runs from a point behind the aircraft to the current position, yet it is called forwardCourse, and that behind point is computed with a hard-coded distance of 1 rather than VIEWBEHINDMILES, which the comment promises. So anything more than a mile behind is never considered. The misleading names probably helped hide this, because "forward" made the behind line look like the wrong thing to check.

I'll rename the lines aheadCourse and behindCourse and pass VIEWBEHINDMILES to GreatCircle.CalculatePosition. The ahead line is qualified as ApproachingFeaturesData.VIEWAHEADMINUTES while VIEWBEHINDMILES is used bare, so I still need to check that it resolves from this class. The array given to InFlightParameters keeps its order, behind line then ahead line, so whatever reads it by position is unaffected. I'll leave the mix of GreatCircle for the behind point and RhumbLine for the ahead point, and the Heading minus 180 wrap, as they are. A test should set a known position and heading and check that the behind line's start lies VIEWBEHINDMILES back on the reciprocal heading, not one mile.